When a player answers a quiz question and then walks out of the quiz zone, their answer still counts toward "everyone has answered". The evaluation can then open while a player who is still inside has not answered yet. The evaluation should wait until every player currently standing in the zone has answered, and the answers of those who left should be ignored for that decision. Add a test that covers a player leaving after answering.

Today QuizHandler opens the evaluation as soon as PlayerAnswers.Count reaches QuizZone.PlayerCount(). The stored count never shrinks when someone leaves. With three players where two answer and one then walks away, the count is 2 and the zone holds 2, so the evaluation shows before the local player has answered. I want the handler to count only answers whose owner is still inside. Each answer is stored by player id: the local one under ClientID(), the others under their Fusion player id. QuizZone therefore needs a way to test membership by id, through the avatar's NetworkObject input authority. For the ClientID key I keep using IamInside(). I leave the stored answer in place and do not remove it, so a returning player keeps their answer and the networked dictionary is not rewritten. The empty-zone case stays as it is: zero answers in the zone still meets a count of 0.

The test helper Station currently gives every remote player PlayerRef.None as input authority. That means every remote avatar reports the same id, so membership by id cannot tell them apart. I change the helper to set the raw value of each remote PlayerRef to 7 + i, which gives ids 7, 8 and so on, and I update the summary comment to say so. It is worth checking that the raw field and the PlayerId mapping behave as I assume, so that raw 8 really reads back as player id 7.

The test uses three players and the third panel. Players 7 and 8 submit, then player1 (id 7) is moved to x=5, outside the zone. After a couple of steps the panel must still be hidden. Then the local player clicks an answer button, and the panel must show. This covers both halves of the change: the answer of a player who left is ignored, and the answers of those still inside complete the evaluation.